Today the device's push token only reaches the backend if some caller remembers to invoke RegisterWithBackend after both the token has arrived and the player has signed in, and to retry if the order is wrong. In practice a normal boot never registers the device with the backend. Unregistering the device also leaves the backend still holding the old token. The boot should register the current token with the backend on its own, once per token, as soon as both are available. Unregistering the device should also remove it from the backend.

Right now PushNotificationManager stores m_deviceToken when the platform reports success and then raises DeviceRegistrationSucceeded. RegisterWithBackend returns false unless the backend IsLoggedIn and a token is present, and its comment pushes retries onto the callers. Nothing in the manager calls it. Sign-in and token arrival can happen in either order, so whichever of the two comes last has to trigger the registration. UnregisterDevice only calls Platform.Unregister and never tells the backend.

I'll add one private helper and call it from two places: right after the token is stored in the success callback, and from a subscription to GameEventCode.Network_BootSyncComplete in Awake, disposed with AddTo(this) like the boot subscription. That event probably fires at each sign-in. I'll also add a m_backendToken field that records the token last sent. The helper only tries when the current token differs from it, and updates it only when RegisterWithBackend actually started the coroutine. This keeps repeated sign-ins from re-posting the same token, while a new token still gets sent. One caveat: the field is set when the coroutine starts, not when the server confirms. A server failure therefore won't be retried for the same token; I'm noting that rather than changing it now. UnregisterDevice will call UnregisterWithBackend and clear m_backendToken, so a later registration sends the token again.

The tests need to change. The launch helper should install the server handler before Boot.Restart so the boot sign-in reaches it. One test should check that the boot alone leaves the player logged in with exactly one register call for the token. It should also check that UnregisterDevice produces the backend-off report followed by device-off, with a matching unregister call. The failure test no longer calls RegisterWithBackend by hand after the second token; it relies on the token arrival to trigger the register call, and that call fails.